The "Save all projects" command under File › Advanced, and its Ctrl+Shift+S shortcut, runs directly. The app's licence permission for saving does not apply to it, so saving behaves differently depending on which command is used. Save all should respect the same "Save" permission and report the same way when saving is not allowed.

Right now the menu entry binds `DoSaveAll` straight to the command, so both the click and the Ctrl+Shift+S shortcut call it unconditionally. The app already has a permission wrapper, `BeltaNix.App.GiayPhepApp.ChayLenh`, that takes a command name, an action and a reporter. The regular Save path probably already goes through it under the "Save" name, so Save all is the odd one out. I'll wrap the action in a lambda that calls `ChayLenh("Save", DoSaveAll, Bao)`. That reuses the existing "Save" permission instead of creating a separate one, and it sends any refusal through `Bao`, the same reporter this code already uses.

The shortcut is attached to the same `Lenh` entry, so it is covered without a second change. I still need to check that `DoSaveAll` saves each project without passing through the wrapper again. If it does, the gate would run twice and the user might be told more than once. A test should confirm two things. When "Save" is not permitted, no project is written and the report goes through `Bao`. When it is permitted, every open project with unsaved changes is saved, as before.